The main form's Load handler is never wired to the form's load event, so its startup work, such as setting the Skyrim window icon, never runs. When saving, the folder beside the chosen .esp should be found by a plain directory-separator match rather than a backslash string search, consistently with the rest of the form.

Right now frmMain_Load has the Load signature but no Handles clause. Unless something else attaches it, which I still need to check, it never runs: Me.Icon stays the default and the CreateGraphics block is skipped. Adding Handles MyBase.Load is the smallest fix. It matches how the other handlers in this partial class are wired, such as gdcPreviewPanel.MouseMove, and I don't need an AddHandler in the constructor. I must make sure nothing else also hooks it, or it would run twice.

In the save path, the folder beside the .esp is found with LastIndexOf("\"). The string overload compares by culture, while a Char is matched ordinally. So I'll use IO.Path.DirectorySeparatorChar, the same switch the other frmMain parts are getting. On Windows that char is a backslash, so the result doesn't change, and the appended "\meshes\...\skyrim.esm\" literal stays as it is. The dialog returns a full path, so -1 shouldn't reach Remove. A test should check that the icon is set on load, and that saving writes the record's x8-named .nif under that tree beside the .esp.